The data-access layer is cluttered with names that hide intent. The clearest case is ResultRegisterInBoth, whose boolean `mustMult` actually halves the grade, so callers misread what passing true does. Several methods also keep temporary variables that are read only once, and some files carry unused usings. I want these cleaned up so the code is easier to read, with no change in behaviour or in the stored procedures that get called.

In ResultRegisterInBoth the flag named `mustMult` guards a division: when it is true and the grade is not 0, 0.01, 97 or 98, the grade becomes grade / 2 before spBResultsInsert runs. The name says multiply while the code halves, and the comment notes that amoozyar grades are double the hoome grades. I will rename the parameter to `halveGrade` so the name matches what the code does. The body stays the same: the sentinel exclusions and the division are untouched. Callers pass it by position, probably, so renaming it should not break them. Any named-argument call sites still need a look.

The student and teacher lookups store the result of GeneralDAL.ExecuteCommand in `tbl` only to read Rows[0]. I will inline that call. The existing comments still hold, because an empty result still throws on Rows[0] rather than returning false. I am keeping that behaviour on purpose instead of adding a row check, because that check would be a real behavioural change and beyond this cleanup. The same cleanup applies elsewhere: Hungarian or vague locals such as `oT`, `mywrite`, `myRow` and `m_bExist` get descriptive names, and unused usings are dropped. A test only needs to show that halving still happens with the flag set and is skipped for the sentinel values.